The bill execution report no longer builds because the summary schema's old table-name property was renamed as part of a wider schema rework. The summary-section lookup needs to use the current schema property so that reports whose data include the summary table still gain their summary section.

This code gets the summary schema from helpReport.GetSummarySchema. It then checks whether ds_detail contains a table under that schema's name. If it does, it pulls out that DataTable and wraps it in a ReportSummaryDatasetExport. For smart reports the summary goes before the detail; for other reports it goes after. The schema classes are being reworked across the project. Field enums are being renamed in other places, for example Port, Item_Number_or_Name and Card_Type. The table-name accessor on the summary schema is probably exposed now as TableOrViewName, which could be either a table or a view. So I need to switch both the Contains check and the Tables indexer to that property.

The condition itself stays the same. Only the property that supplies the name changes. Neither the export construction nor the ordering changes. I should check that TableOrViewName returns the same string the DataSet table was loaded under. If it returns something else, Contains will quietly fail and the summary will vanish without any error. A test should run a report whose data set holds the summary table and confirm the summary section appears. It should also confirm the summary is still left out when that table is absent.